When a business process's operation cannot run on a card, for example Approve on an already approved contract, CanStartBusinessProcess reports no error. The process then looks startable. It should report that the operation is not allowed, so callers can refuse the start and say why.

Today CanStartBusinessProcess starts with BusinessProcessErrorType.None. A missing operation sets OperationNotSet. The branch that runs when the operation may be performed on the card can set a limit error or TemplateNotExists. When the operation is not permitted, nothing is assigned and None is returned. The comment above the check says this on purpose. Callers therefore cannot tell "cannot run" apart from "fine".

The smallest fix is an else on that permission branch that sets OperationNotAllowed. The comment goes too, since it now describes the wrong behaviour. The order of checks stays the same: a null operation still wins, and limit and template errors are only considered when the operation is allowed. Callers that treat None as "can start" probably need a look, in case one of them relied on the old silence.

A test should build an approved contract and ask about Approve, which starts only from Draft. It should assert that ErrorType is OperationNotAllowed.